The test runner's Click(name) returns true or false to say whether it found the element. The other pointer helpers don't return anything, and a missing element is already written to the log. Click should match them and return nothing, so every input helper has the same shape.

Right now Click looks up the element with Find. If nothing visible has that name, it logs "click: no visible element" and returns false. If it finds one, it moves the pointer to the centre of the element's rect, holds the mouse for one frame, releases it for one frame, and returns true. Nothing else in the click path reports success, and the log line already records the failure. So the bool adds little and sets Click apart from the other helpers, which probably return void. Instead of giving those helpers results too, I'm making Click void. The early return on a missing element stays, and so does the log message.

Any callers that branch on Click's result, or assign it, will stop compiling. I need to find them and update them, probably by checking Find beforehand where a decision depends on it. A test should confirm that a missing name still logs the message and produces no pointer or mouse state change. It should also confirm that a found element is pressed and released across two frames.